The popup code reaches the shared game and player managers through a namespace-qualified form, `Manager.Manager<GameManager>`. Screens written elsewhere in the project use the plain `Manager<...>` form, and the cheat popup uses yet another prefix, `Framework.Manager<...>`. This mix makes the UI code inconsistent and ties it to the old way of naming the manager accessor. All screens, including the generic popup, should call the managers the same way, as plain `Manager<T>.Instance`. Popup behaviour, sounds, analytics and flags must stay unchanged.

Today GenericPopup calls `Manager.Manager<GameManager>.Instance` for tap and pop-up sounds, for `SendTouchTimePlayedAnalytics` in the airplane-mode branch, and for `CurrentLevel` in the simulation description. It calls `Manager.Manager<PlayerManager>.Instance` to set `HasSeenMandatoryBreak`. The new scan and marker screens already write `Manager<GameManager>.Instance` directly. CheatPopup is dropping its `Framework.` prefix in the same sweep, and HelpContentScreen is dropping `Manager.`. So the project is settling on the generic `Manager<T>` reached without a qualifier. The old qualified form is probably left over from an older layout.

The fix is only a name change at each call site. I strip the `Manager.` qualifier and keep every member access, argument and branch exactly as it is. That covers `GotItPresses`, `Retry`, the init path that plays the pop-up sound and fills in the title and description, and the string.Format call for the simulation text. I leave the `reason` switch and the `callback` handling alone. I could have kept the qualified name through a using alias, but that would keep two spellings alive, and the goal is one spelling across screens.

The risk is compile-time only. The bare `Manager<T>` name has to resolve in this file. Its using directives still need a look, because CheatPopup keeps `using HeroVisionCore.Engine.Manager;` and the new scan screens open only `using UI;`. A simple type named `Manager` elsewhere could also make the bare name ambiguous. Apart from building, a test should confirm that the popup still plays its sounds, sends the airplane-mode analytics, sets the mandatory-break flag and formats the simulation level as before.